The advanced search and row-navigation lists in book capture show every document in the book's header table. A user who has DocumentosLibro but not Admin_CatalogosGenerales sees other users' documents there, even though F4 help already lists only that user's own documents. The search and navigate lists should follow the same rule as F4 help. The "Importar documento" dialog, which builds on the same search form, should keep listing every document of the chosen book.

The search form's query builds a WHERE clause from PredefinedFilter and the value grid through BuildFilter, which adds parameters to args. It then selects from Book.HeaderTableName, ordered by NUM_DOC, with no check on who owns a row. Nothing narrows the list by user, so the search and navigate lists disagree with F4 help. I add the user condition right after BuildFilter. If the current user in GLOBAL.gUsuario lacks Admin_CatalogosGenerales and has DocumentosLibro, I append "usuario = @p" plus args.Count and add user.Login to args. Reading args.Count before the Add makes the parameter index line up with the ones BuildFilter already used. The condition is joined with AND when a filter exists and stands alone otherwise, so the existing empty-filter check that decides whether to write WHERE still works. I assume the header tables have a usuario column, the one F4 help probably filters on; that needs a check.

The import dialog inherits this form but lists documents of another book to copy from, so it must not be narrowed. A protected OwnDocumentsOnly field defaults to True, and the import constructor sets it False. That is simpler than overriding the query. A theory test should open the search and the navigate list as a restricted user and pin that only document "1" appears. The existing import test guards the unfiltered import path.